Stream adapters each declare their own MessageSent event. In some, such as this one, Send raises it after writing to the output stream, and others may differ. Nothing dependable rests on it, and it makes the adapter surface harder to unify. I want MessageSent gone from this adapter: Send should only write to the output stream or drop the message with a warning.

Today Send checks for an output stream, drops the message with a warning when there is none, and otherwise calls output.Send(msg). It then copies MessageSent into a local and invokes it with this adapter and the message. The event is part of the public surface next to MessageReceived and Disposed. As the other adapters and StringStream move onto the shared StreamAdapter base, this per-class event is probably the odd one out. It also means Send does a second thing beyond sending. StringStream's doc comment no longer describes raising MessageSent, so nothing needs to go there.

I'm removing the event and its invocation, and rewording the summary so it only describes sending or dropping. Subscribers to MessageSent elsewhere in the project will stop compiling, so I need to search for them and remove or rewire them. A test should pin down that Send forwards the message unchanged to the output stream, and that with no output it drops the message with the warning and does not throw.